The menu tests for the shop, the dark book and the level choice run against made-up content: a hand-written one-glyph font, invented item prefabs with blank icons and invented prices, and no language pack, so names come out as "!BONE_BOW_NAME". They would still pass if the shipped items, prices, texts or font were broken or didn't match what the code expects. The tests should use the game's real items, as the boot scene loads them, plus the real English texts and menu font. Then they check what players actually see and pay.

Right now the fixture writes a font descriptor with a single glyph into Resources/FontData/MenuTestFont.txt, and every label in the panel prefabs points at it. NewGame builds item prefabs on the fly through ItemPrefab and ItemOf. They sit under "Items/", every icon is Textures/Blank, the names are the enum spellings (HORUS_BOW, ALL_BOWS) or IcePotion, and the prices are made up: 120, 300, 250, 200, 50. Lang is never initialized, so the book page shows the missing-key form "!BONE_BOW_NAME". The tests prove the menu code works with the fixture's own data. They don't prove it works with what ships.

I want the prefab tables built the way scene "0_init" builds them. That means one PrefabLoad per kind, in PrefabManager.GameElement order, each with its real folder and the real prefab names: arrows, bows, bracers, towers, strategic, potions, specials, and the four enemy kinds. The old code indexed a sparse array by enum and filled null kinds with empty lists. I'll drop that for a static table of folder plus names and slice the names off each row. The table lists all eleven loaders, so nothing is left empty, and the order has to match the enum, because the manager probably finds its loaders by position. I'll keep the Resources copy of the view prefabs. Only the items and the font change source.

For the texts, I'll load the shipped "LangPack" TextAsset with "eng" during construction, the way the boot does. Lang keeps its first load for the whole run, so calling it in every test's constructor is harmless. I'll also note that in a comment so nobody counts on reloading. The labels will point at FontData/GuiFont, so the shipped font gets parsed as well.

Every expectation tied to the fake data has to move. Slots and book entries are found by prefab name, so the lookups become BoneBow, HorusBow, AllBows and HealthPotion. The Shop3D character's preview children must carry the prefab names too, which gives HorusBow under Bow and FirePotion under Damage. The money has to come from the shipped prices. For the bow test I'll finish a stage with 3300 and expect 300 left after the Horus bow, then two health potions at 100 each, which leaves 100. The "only what the money covers" test gets 250: not enough for the bow, and it caps the picker at two potions for a price of "200". The buy-all test starts at 2800 and should end at 300. The potion type in the inventory checks becomes HEALTH.

The book test should assert the real icon, a texture named "BoneBow" instead of "Blank", and the real English name, "Bone Bow". Those two checks prove the shipped ObjectGuiInfo and the language keys line up. The rest stays as it is: Horus is locked until bought, bone is available, and clicking the locked bow doesn't open the page.

Some edge cases. The loader rows use range slicing, so the test project's language version needs to allow that. Any shipped prefab that fails to load will now surface through EngineHost.Errors, which the buy test already asserts is empty. That is useful, but those failures will show up here first. The price and money figures depend on shipped data, so the comments next to them should say where they come from, so that a balance change points straight at these tests.